Two stats are off. Clearing a slalom gate should take time off the race chrono the player sees, but that chrono ignores gates. The grind-distance achievement counter also never advances, because grind distance arrives a tiny fraction of a meter per frame.

`AddSlalomValidatedGateCount` only increments `m_SlalomValidatedGatesCount`. The gate bonus is being moved out of `SnowboarderAI`, which used to add `GatesTimerForBonus` to its own `LevelStartingTime`. So the interface's `m_StartTime`, which the displayed race time probably counts from, needs the bonus added in the same call that counts the gate. I read `GatesTimerForBonus` from the `SnowboarderAI` found with `FindObjectOfType`, so the value stays in one place. Gate ordering is decided in `OnSlalomGateValidated`, which now accepts a later gate after a skipped one. Each accepted gate still reaches this method exactly once, so a skip earns no extra bonus.

`AddGrindDistance` forwards `(int)value` to `UnlockCheckGrindMeterCount`. With per-frame values from velocity times deltaTime, that is almost always zero. I'll forward the number of whole meters crossed: the truncated total after adding, minus the truncated total before. Tests should pin that many small grind steps add up to one unlock per meter, and that a validated gate lowers the displayed elapsed time by `GatesTimerForBonus`.